The metaclass base type in the Delphi runtime support is named `a`, an unclear name. Callers and tests have to write `Delphi.a` to get a metaclass. The metaclass should be Delphi's `TClass` ("class of TObject") directly, so the public API reads naturally.

Right now `a` holds the type handle and the constructors, and `TClass` is an empty subclass that exists only so parameters can be declared as "class of TObject". `GetMetaClass` and `GetMetaClassOf` return `a`. The nested-`@Meta` lookup and the parent fallback both test `IsSubclassOf(typeof(a))`. Generated metaclasses such as `TWinForm.MetaClass` derive from `a`. `IProxySystemSupport.GetMethodAddress` has an `a` parameter tagged with `TAliasType(typeof(TClass))`.

I could leave `a` in place and only change the return types to `TClass`. But generated metaclasses derive from `a`, not `TClass`, so the `as` casts would return null. The cleaner fix is to fold the handle field and constructors into `TClass` and remove `a`. That means `MetaClass` in untMain, the interface signature, every cast and `IsSubclassOf` check, and `RuntimeTests` all move to `TClass`, and any other references to `a` in the project still need a look. The test should still check that there is one cached metaclass per type handle, that `GetMetaClassOf` on an instance returns that same object, and that different types get different metaclasses, now typed as `Delphi.TClass`.